The fee tests create their own fee type 6, named "FP FEE" with caption "FP Fee", and insert it only when no row with that id exists. A new database already seeds its fee types, so this setup hides whether the seeded ones work. On a seeded database the insert is skipped, and every lookup of "FP FEE" then fails. The tests should use the fee type a new database ships with, which is 6 (Others). They should also confirm that on Fee Rates each of the first five seeded fee types offers its own seeded fee head.

Today SeedFees builds the FP class and links the fee FP TUITION to fee type 6. It also inserts fee type 6 itself as feeType 'FP FEE' with caption 'FP Fee', guarded by IF NOT EXISTS. Every form test then selects "FP FEE" in a cmbFeeType combo: PendingList, the Fee Rates helper for each tab but tab 5, RatesOfIrClass, and the Fee Collection and pending-list checks for FC961. The expected strings follow from that choice. The pending list's column 16 is expected to read "FP Fee:500.00/-". The transfer writes "In Previous Year FP Fee:500.00/-" into studentObSub. The instalment chart row reads "1|FP FEE|FP TUITION|01-01-2020|500".

The guard is the problem. A new database is meant to seed its fee types already, and id 6 is Others. When that row exists, the guarded insert does nothing. Then `First(d => d.dataField == "FP FEE")` throws, because no such item is in the combo. The tests only pass on a database where id 6 was never seeded, so they check a fee type nobody ships. I would rather rely on the seeded row than force it. Forcing it by overwriting id 6 would change real seed data and still tell us nothing about the fee types users actually get.

So I drop the feeTypes insert and keep the feesVsfeeType and semFeeMaster rows that point at type 6. Each "FP FEE" selection becomes "Others". The caption-based expectations become "Others:500.00/-". The Fee Collection dialog text becomes "FP961|Others|…". The transfer particulars become "In Previous Year Others:500.00/-". The chart row becomes "1|Others|FP TUITION|01-01-2020|500". All of this assumes the seeded type 6 has both feeType and caption equal to "Others". The pending list and chart read different columns, so I should still check the seed script to confirm both are set that way. The comments describing the seeded class and RatesOfIrClass also need to say "Others".

I also want to pin down what a new database offers. The new test opens RatesOfIrClass and walks the first five items of cmbFeeType. For each one it selects the item and reads g2 row 0, column 1. It expects "Admission:Admission Fee|Tuition:Tuition Fee|Exam:Exam Fee|Van:Van Fee|Others:Other Fee". I materialise the items with ToList before selecting. String.Join drives the lazy Select, and changing SelectedItem may reload the form, so the combo's item collection should not be enumerated while that happens.

This test has edge cases. It assumes the combo lists fee types in seed order, so Take(5) lands on these five. It also assumes g2 refreshes synchronously when SelectedItem is set. For Others, FP TUITION (displayOrder 9) is also linked to type 6 by SeedFees or SeedRates. The test expects "Other Fee" in the first row, which probably holds only if the seeded head sorts ahead of it, for example by a lower displayOrder. I need to confirm how g2 is ordered.

If the seed script does not yet define these five types and their fee heads with these names, it has to change alongside this. These tests are what should catch a seed that drifts. They should cover three things: each seeded type shows its seeded head, and the caption "Others" reaches both the pending list's summary and the carried-forward particulars.